Reading a string field from an installer record fails with a Win32 "more data" error whenever the value is longer than the buffer the plain string getter starts with. Long values such as paths or descriptions should come back in full. The getter overload that takes a default value should return the same result as the plain getter for the same field.

Right now GetStringValue calls MsiRecordGetString once and throws Win32Exception on any non-zero result. So when the value outgrows the starting buffer, the call returns 234 (ERROR_MORE_DATA) and the caller gets an exception instead of the string. The overload with a default value avoids this differently: it asks MsiRecordDataSize for the length, returns string.Empty when that is zero, adds one for the terminator, and then calls MsiRecordGetString with its own copy of the error handling. That gives two sizing strategies that can drift apart.

I'll make GetStringValue handle 234 itself. MsiRecordGetString reports the needed length in dataSize without the terminator, so I add one, allocate a new StringBuilder of that size, and call again. Any other error still throws. The default-value overload keeps its early return of defaultValue and then delegates to GetStringValue. That drops the explicit empty-string shortcut, and I still need to check that GetStringValue returns string.Empty for an empty field. Tests should cover a value longer than the initial buffer, an empty field, and that both overloads agree on the same record.